When a column compartment sub-module's valve version changes (for example, to a 1200 bar valve), the max-pressure and valve-position "specified" flags are not refreshed. Validation can then miss an inlet valve rated lower than its outlet valve. That mismatch should be reported. A property-change name for the generic-valve positions flag also looks wrong.

In the setter that reacts to a new valve version, after raising "NumColumnValvePositionsSpecified" and "IsInletOutletPossible", only the three generic-valve flags are recomputed. The comment says so, noting that they hinge on ColumnValveVersion being GenericValve. The non-generic flags for max pressure and number of column valve positions are probably derived from the valve version too, but nothing refreshes them here. They keep stale values, and the inlet/outlet max-pressure check likely reads them. I'll call UpdateMaxPressureSpecified and UpdateNumberOfColumnValvePositionsSpecified from that spot, reword the comment, and do the same in the sibling class that has the identical block.

Separately, the GenericValve_NumberOfPositionsSpecified setter raises "GenericValve_NumPositionsSpecified", which doesn't match the property name, so bindings never update. I'll fix the string to match. The test should add a G1316C inlet with Item9Port8Positions and an outlet with Item9Port8Positions1200Bar. It should then assert that Validate reports ConfigVerificationError_MaxPressureInletOutletFailed.